The level-select screen's colour choice for each row is harder to read than it should be. The check for whether a row is selectable (the "Back" row, or a level already reached) is written out twice in a chain of branches. I'd like it simplified so the rule reads clearly and can't drift out of sync, with no visible change to how rows are coloured.

Right now the draw loop runs i from 0 through levelNames.Count inclusive, where the last index is the "Back" row. It picks a colour with an if/else-if/else chain. The first branch requires i == activeIndex plus the condition "i == levelNames.Count || Reached(i)". The second branch repeats that same condition on its own. Anything else gets LOCKED_COLOR. Because the condition is duplicated, a later edit to one copy, such as a new rule for what counts as selectable, could easily miss the other copy and colour a row inconsistently.

I'll compute the condition once as a local bool, then use a single expression. A row that isn't selectable is locked. A selectable row is ACTIVE_COLOR when it is activeIndex and REACHED_COLOR otherwise. This gives the same result as the chain in every case. In particular, a locked row stays LOCKED_COLOR even when activeIndex points at it, and "Back" always counts as selectable. Reached is still only called for real level indices, so levelNames is never indexed out of range. The text, RowBounds and DrawString calls stay as they are. A test worth pinning down is the colour for each combination: Back active and inactive, reached level active and inactive, and unreached level active and inactive.